The character selection screen repeats the same magic numbers in several places. The snap radius of 100 for dragged items and anchors is hard-coded in more than one class, and the light fade step of 0.02 is a bare literal. An unused local also sits in the anchor drag-cancel path. This makes tuning the feel of drag-and-drop error-prone, because a changed value can drift between classes. The wanted outcome is one authoritative value for each and tidier cancel code, with behaviour unchanged.

In this anchor class, the proximity check compares the distance between the two relative local positions against a literal `100f`. A sibling class does the same check against `100`. The light alpha is moved toward its target with `FloatToAmount(lightAlpha, 0.02f, objLight.alpha)`. The inventory code already calls `UICharacterSelection.ChecknearDistance`, so the screen controller is the natural owner of the radius. I point `IsNear` in both places at `UICharacterSelection.nearDistance`. The comment above it mentions 100 units, and that should hold only if the shared value is 100, which I need to confirm. The fade step belongs with `UICharacterSelection_SkillAnchor`, which owns `FloatToAmount`, so I use its `alphaDiv`. I still need to check that it equals 0.02, or the fade speed changes. I considered routing `IsNear` through `ChecknearDistance` itself, but swapping in the constant keeps the diff minimal and keeps the `<=` comparison exactly as it is.

In the cancel branch, `itemId` is fetched from `GetItemAnchor` and never read before `ReturnItemFromAnchor`, so I drop it. I should confirm `GetItemAnchor` has no side effects that the flow relies on. A test should check that a drop exactly at the radius still snaps, just beyond it does not, and that cancelling an anchor drag still returns the item.